The object/tangent space normal map converter does nothing. Its dialog opens, but the three Browse buttons, the Generate button and the loading of settings are empty, and the -os2ts command line has no effect either. Users need to turn an object-space normal map into tangent space for a given mesh, and back again, from the dialog or from a script. Edge padding should fill texels outside the UVs. Failures should be reported as a message box in the GUI and as an error from the command line. The dialog should also remember the user's last choices.

Right now every handler in the dialog is a stub carrying only the comment "filled by: Tool: object/tangent space normal map converter (GUI and -os2ts)". LoadSettings does nothing, the browse handlers never fill MeshFile, InputNormalmapFile or OutputNormalmapFile, and GenerateButton_Click converts nothing. The GUI and the command-line path probably both drive this same form, so filling in GenerateButton_Click makes both work. The m_bUserIntervention flag tells the two apart.

For generation I load the mesh through MeshLoader with the smooth-normals choice and a scale of 1. I take the first TangentBasisCalculator from the PluginRegistry and compute the basis for each PolyMesh. Then I load the input image through ImageIO and write the result through it too. The conversion rasterizes each mesh's UV triangles over the input's resolution. At each covered texel it interpolates the normal, tangent and binormal and normalizes each one. It decodes the colour from 0..1 to -1..1. Going from object to tangent space, it takes the dot product with t, b and n. Going back, it rebuilds t·x + b·y + n·z. The result is renormalized and re-encoded, and alpha is copied unchanged. I convert per texel with an interpolated basis, not per face, because seams and curved surfaces would show faceting otherwise. A separate mask records which texels were written, so padding grows only from real data. Whatever padding cannot reach stays black.

Errors come from one try/catch. In the GUI, the message goes to a MessageBox. Otherwise it goes into m_strErr, so the command-line caller can probably raise it. The two images are released in a finally block, and either may still be null there. I need to check that fo.Release tolerates a null pointer, since an early failure in mesh loading leaves both unset. The cursor is reset in the same finally block.

For settings I use OptionsStore, which is probably the shared key/value store. I treat a missing EdgePadding key as "never saved" and fall back to SetDefaultSettings. ObjectToTangent counts as true unless it is stored as "False", and TangentToObject is its complement. The padding is stored and parsed with the invariant culture, so a comma locale cannot break it. After loading, TestGenerateButton is called so the button's enabled state matches the restored paths. Saving happens in OnFormClosing and only when m_bUserIntervention is set. If settings were always saved, a scripted -os2ts run would overwrite the user's own choices with the command line's values.

The browse buttons go through PluginFileDialogs. The mesh and input-map buttons use open dialogs filtered by the mesh-importer and image-importer categories, and the output button uses a save dialog for image exporters. Each uses its own last-filter slot, and a cancelled dialog leaves the text box as it was. The form needs the SDK namespace imported for the fo image type.

Tests should go through the command-line entry point. A flat quad facing +y with full-range UVs should round-trip. The face's own normal should become (0.5, 0.5, 1) in tangent space, a tilted normal should land where the basis predicts, and converting back should restore both. A quad covering only one quarter of the map with padding 2 should have padded texels next to it and a far corner left at 0. A missing mesh should raise an error whose message names the file, and no output image should be written.